The SetPosition and SetRotation helpers in Utils declare their optional `relativeTo` argument through interop attributes instead of ordinary C# default parameter syntax. This is hard to read, depends on an interop namespace for no real reason, and may not be treated as a default by every compiler or tool. Callers must still be able to omit `relativeTo` and get Space.Self.

Right now the two SetPosition overloads and SetRotation mark `relativeTo` with `[Optional, DefaultParameterValue(Space.Self)]`. System.Runtime.InteropServices is imported only to supply those attributes. The doc comment on the float overload already says a call without `relativeTo` sets localPosition, so Space.Self as the default is the behaviour to keep. The attribute form is mainly meant for COM interop. Reading it is awkward, and how a C# compiler, IntelliSense or a scripting toolchain honours it can differ from a real default parameter. I'll change each one to `Space relativeTo = Space.Self`. The metadata should come out the same, so existing callers that omit the argument, and any that pass it explicitly, still compile and behave as they do now.

Once none of the three methods use the attributes, the InteropServices using directive can go. Other methods in the file could still depend on it, so before removing it I'll search the whole file for other attribute or Marshal usages and check that it still compiles. Nothing in the method bodies changes. The float overload still builds a Vector3 and forwards `relativeTo`. A quick check is enough: call each method without `relativeTo` on a parented transform and confirm localPosition and localRotation change. Then pass Space.World and confirm the world values are set instead.